Several gameplay problems make the two-player game unreliable. A sword press sometimes does nothing and sometimes registers twice, because the game only checks for it at certain moments. A hit stays flagged on the sword after the player turns away. Crumbling blocks also wear down when enemies walk over them, so the floor breaks without any player stepping on it. When a block does break, only player one falls, even if player two is the one standing on it. Attacks should register once per press. Only players should wear blocks down. Whoever stands on a broken block should fall and end the game.

Right now `playerController` reads `Input.GetButtonDown("Fire1")` (or `"Fire2"` for the `PlayerTwo` tag) inside `FixedUpdate`. A rendered frame can contain zero or several physics steps, so the press can be missed or seen twice. I'll latch the press in `Update`, use it at the next `FixedUpdate`, and then clear it. The sword animator's `"Hit " + dir` bool is never cleared, so I'll reset it alongside the movement bools, before `dir` changes. In `CrumblingBlock`, `OnTriggerExit2D` decrements `crumbleLife` for every collider, including enemies. I'll only count exits from colliders tagged PlayerOne or PlayerTwo. `EnemyFollows` has the same tag-blind problem with its hurt sound, so I'll gate the sound and its loop reset on player tags too.

The fall logic in `CrumblingBlock` is written only for `playerOne`: it disables that player's controller, darkens and shrinks them, and loads GameOver once `desiredScale` drops below zero. Rather than duplicate that block for a second player, I'll pick the player first. That is player two if they are within 0.4 of the block, otherwise player one, and the existing distance check and shrink logic then apply to whichever one was picked. When both players stand on the block, player two is the one who falls. Player one is still made kinematic on any break, and I'm leaving that as it is. `playerTwo` can be null, so that lookup needs a guard.

The tests need to pin all of this down. The sword test must wait one step after the press, because the attack now lands at the next physics step. It should then check that `"Hit South"` is set, and that it turns false once the player turns and another step runs. The crumbling test should first let an enemy roam in CrumblingBlockLevel and confirm no block has a sprite. It should then keep the player-one fall case. Finally, it should walk player one back and forth so player two ends up on a broken block, and check that player two is frozen, shrinks, and the game reaches GameOver.